FormFormulaWriter's message and command overrides carry unclear names that do not match the names the shared view contract and other views now use. Controllers therefore cannot reach this form the way they reach other views. It should answer messages and commands like every other view.

Right now FormFormulaWriter overrides two members with unclear names, F9hkYZ and IuIGCZ. Other views are moving to ProcessControllerMessage and ExecuteCommand: ProofTreeWindow and PaletteWindow, for example. The controller base now calls View.ExecuteCommand through a view interface, and messages go out through ControllerMessagePosted. A form keeping the old names would either fail to compile as an override or never be called. So I rename both members and keep their signatures and bodies.

The base class that FormFormulaWriter inherits from probably needs a look, to confirm it declares both names as overridable. I keep the current behaviour as it is. Args must be non-null, and Args(1) is read without a length check, with a bad second argument caught and ignored. A Kind that is not a CommandKind throws, and a CommandKind with no case returns Nothing. Tests should pin down three things. A StatusKind message raised for this form's controller reaches the renamed sub. ExecuteCommand throws on a foreign enum. An unhandled CommandKind yields Nothing.